The gem-deposit, trap and teleport scoring code in the rescue game is harder to read than it should be. Robots are compared by casting their ID to an integer and checking against bare 0 or 1. A boolean is built with a redundant "? false : true" ternary. An elapsed-time value is cast to double even though it already is one. A local DateTime is captured and never used, and two section comments carry leftover numbering. I want this tidied so robot checks read in terms of the robot identifiers themselves. Scoring, logging and teleport behaviour must stay exactly the same.

Throughout this file, robots are told apart by writing `(int)robID == 0` or `(int)robID == 1`. That happens in the start-box "Depositing..." messages, the unload log lines, the trap log lines, and the choice of "Blue" versus "Red" for the deposit message. The gem-type filter near the top of the file compares `(int)robID == (int)RobotID.Blue1`, which casts both sides only to compare two values of the same enum. A reader has to remember which number means which team, and the code would quietly break if the enum were ever reordered. So the comparisons should use `RobotID.Blue1` and `RobotID.Red1` directly.

The key assumption is that the literal 0 corresponds to `RobotID.Blue1` and 1 to `RobotID.Red1`. The surrounding code supports this. Each `(int)robID == 0` branch either logs the Blue score or calls `AddSBInfo(RobotID.Blue1, ...)`, and each `== 1` branch does the same for Red. Before relying on it, I still need to look at the `RobotID` definition and confirm those underlying values. If they differ, this would change behaviour rather than just readability. The team-string line is worth a second look. `(int)robID != 0` becomes `robID != RobotID.Blue1`, so any robot other than Blue1 is still labelled "Red", exactly as before. I keep it as an inequality instead of rewriting it as `== RobotID.Red1`, because that would change the result for any other enum value.

The other cleanups are mechanical and keep the same behaviour. In the deposit-scoring routine, `DateTime dt = DateTime.Now` is assigned and never read, so it goes. `bPlaying` is built as `cond ? false : true` and becomes `!(cond)`, keeping the same super-team and not-yet-teleported condition inside. The two early-phase reset checks cast `GameInfo.elapse_time.TotalSeconds` to double. `TimeSpan.TotalSeconds` is already a double, so the cast adds nothing and the comparison against `(CompetitionDuration_CS - CompetitionDuration_CS_Diff) * 60` is unchanged. The "1.1" and "1.2" prefixes on the Super Mission Team and Entry Team comments point to a numbering scheme that no longer exists, so I drop the numbers and keep the labels.

I considered going further. The repeated Blue/Red if-else pairs around logging could become a lookup keyed by robot, and the deposit and trap paths could share a helper. That is a real restructuring, though, and it is harder to review for unchanged scoring. Keeping to like-for-like substitutions means every edit can be checked in isolation against the existing control flow.

The same kind of tidy-up applies elsewhere in the project, and I'll do it in step. Redundant parentheses and casts come off `allEntities.Virtual_Blue` and `Virtual_Red` before `SetPose` and `SetSpeed`, which only compiles cleanly if those properties already expose those methods, so I'll confirm that. Unused locals such as `start_time`, `Parent_offset` and `myBrush` go. Another `? true : false` ternary around `bSEC` is simplified. The sensor-panel check on 47 and 48 becomes `COMPONENT_ENUM.Position_X` and `Position_Y`, which also needs those enum values verified. The message string in `StopGame` is inlined, and a show-flag temporary is folded into its assignment.

Since nothing is supposed to change, tests should pin down current behaviour for both robots. Depositing as Blue1 must still produce "Blue team deposited..." and Blue-specific log lines, and Red1 must produce the Red ones. Outside super-team mode, Blue1 must still ignore Silver and Gold gems. `bPlaying` must be false only when super-team mode is on and Blue has not teleported. Placement and teleport counters must still be zeroed while elapsed seconds are below the phase threshold and left alone once it is reached.